In the social screen tests, two guild-find tests each build the same server reply by hand: a find-flagged guild info message for the guild Dragons with gid 7 and 30 max places, sent through the test peer. The only real difference between the copies is how many places are taken. The duplication hides what each test is actually checking, and it makes changing the canned reply error-prone. I want that reply written once, with each test stating only the size it cares about, while test behaviour and assertions stay exactly as they are.

Right now two tests in SocialScreenTests construct a GuildInfoClientCmd with flag GuildInfoFlag_Find. Each sets info.gid to 7, info.max_size to 30 and the name "Dragons" via Utf8Util.CopyStringToByteArray, then calls SocialPeer.Reply with GUILD_CLIENTCMD and GUILD_INFO_CLIENTCMD_S. One test uses info.size 30, a full guild. The other uses info.size 3. Apart from that number the six lines are identical. A reader has to diff the blocks by eye to see that size is the point of each setup, and any change to the reply shape would need edits in both places.

I'll pull this into a small static helper in the test class that takes the size as a uint and sends the reply. I'll put a one-line comment on it saying it is the server's answer to a find. I considered parameterising gid, name or max_size too, but both callers use the same values. The follow-up assertions also read "Dragons" off the result card. Extra parameters would only add noise. If a later test needs a different guild, the helper can grow then.

The helper has to be static and not touch instance state. It only uses SocialPeer.Reply and value types, and I assume those are reachable statically, since both call sites already use them that way. The order of calls must not change. In the second test the reply still comes after screen.Sent() drains the outgoing find. In the first it still comes after the find request's flag and name are asserted. Only the building and sending of the message moves; the call sites stay where they are.

No production code changes, and I'm adding no new tests. The existing assertions are what pin this down. The ResultTrue/Name label must still read "Dragons" after the reply. The join flow in the first test and the "Nobody" follow-up in the second test must behave as before. If all these tests pass unchanged, the refactor kept the behaviour.